The cancellation request form, like the other ACORD forms that fill in additional-interest checkboxes, builds its interest-to-checkbox pairs with the project's own tuple type in OBTEDEX.Collections. That type duplicates the standard .NET Tuple. We want every caller of the additional-interest helper to use the framework's tuple type so the project's own copy is no longer needed. The checkboxes on the main page and on the attached page must come out exactly as they do today, including which interest texts mark no box.

This form calls myF.PDFAdditionalInterestFields in two places. For each record on the main page, it passes a list of pairs that maps an interest text to a checkbox field suffix: Loss Payee, Mortgagee, Insured, Lienholder, Company and Finance Company. It also passes the record's interests from ArrayTag2List(rec.Interest), the prefix and a trailing 2. The attached page passes a different list: Mortgagee, Additional Insured, Loss Payee, Lienholder and Employee As Lessor, with a trailing 1. Both lists are built from OBTEDEX.Collections.Tuple<string, string>.

The helper's parameter is moving to System.Tuple<string, string>. Every caller has to follow, because List<T> is invariant. A list of the project's tuples will not convert to a list of framework tuples, so this file would stop compiling. I could add an overload or an adapter that accepts the old type. That would keep the duplicate type alive, which is the thing we want to remove. I could also add a using alias at the top of the file. I will write System.Tuple out in full instead. The existing calls already spell the type out in full, and the other forms that call this helper, such as the property evidence, personal auto and general liability forms, get the same edit. A few call sites elsewhere also qualify Helpers.Join as OBTEDEX.Collections.Helpers.Join. Those probably need checking for name resolution once the tuple type goes, but nothing in this file depends on that.

The risk is a change in behaviour that the compiler will not catch. Each list must keep its exact entries and field suffixes. The two lists must stay different, because a text that appears in only one list deliberately marks no box on the other page. The trailing 2 and 1 must also stay as they are. Inside the helper, it is still worth checking that reading the pair through Item1 and Item2 matches how the old type exposed its two values. Otherwise the text and the suffix could end up swapped.

A test should fill the form with records whose interests include Finance Company, Company and Employee As Lessor. It should check that Finance Company and Company set AI_FinanceCompany and AI_Company on the main page. It should check that Employee As Lessor sets AI_EmployeeAsLessor only on the attached page and sets nothing on the main page. It should also check that Mortgagee and Loss Payee set their boxes on both pages, and that the field names for the attached page still follow the cur index, which advances only for records that are written.